The single-instance check sometimes refuses to start the app even when no other copy is running. A stale pid file can point to a process id that has since been reused, and that process may look like ours. A check against a dead or unrelated process should allow the start.

Right now the startup check reads a pid from a file under CoreLog.Folder. If the pid differs from our own, it fetches that process and treats it as a running instance when it has not exited and its ProcessName equals ours. Comparing names is weak. After a crash the file stays behind, the OS may hand the id to a new process, and if that process has the same name (a later launch of this very app, for example) we wrongly give up. The fix is a better discriminator. A process that started after the file was last written cannot have written it, so I require other.StartTime <= File.GetLastWriteTime(file).

Reading StartTime or HasExited can throw something other than ArgumentException when the process exits between calls or access is denied, probably InvalidOperationException or Win32Exception. Any such failure should mean "no live owner", so I widen the catch to Exception. The code then falls through, rewrites the file with our id and returns false. Both times are local times, so they compare directly. A test should pin down a stale file whose pid belongs to a newer process: the check must not report another instance.